The library's root namespace exposes a general-purpose helper class called Functions alongside the collection types people actually use. It holds the plumbing that loads values and key/value pairs into transient collections and produces EDN text, and it was never meant as part of the API. It clutters autocompletion, looks like something to depend on, and its short name can clash with users' own types. Move that helper out of the root namespace so the public surface shows only the collection types. Nothing else should change: construction, Add, Associate, their async forms and ToString must behave exactly as before.

Today every collection in the Immutable2 namespace calls a shared helper named Functions. ImmutableList uses Functions.AddValues and AddValuesAsync in Create, Add, AddAsync and a later overload that persists a transient after appending. Its Associate and AssociateAsync overloads use AssociateKeyValuePairs, AssociateEntries and their async versions, then go through WrapVectorIfNecessary. ToString is Functions.ConvertObjectToEDNString(this). The generic and non-generic ImmutableDictionary, and the transient dictionary that works through m_map, rely on the same helpers. Because Functions sits directly in Immutable2, every user who imports the library's namespace sees it next to the real types.

My plan is to move Functions into a nested namespace, Immutable2.Internal. The name tells readers it is plumbing. It also stops the short identifier Functions from landing in user code through the root namespace import. The algorithms stay as they are; only the declaring namespace and the call sites change.

At the call sites I have two options. I could add a using directive for Immutable2.Internal at the top of each file and leave every call as Functions.X. Or I could write Internal.Functions.X at each use. I prefer the qualified form. These files are declared in namespace Immutable2, so Internal.Functions resolves relative to it without any new import. The qualified form also leaves no room for the name to bind to some other Functions type that a future import might bring in. And each call site then says plainly that it is reaching into internal helpers. The cost is a longer prefix on roughly a dozen lines per file, and I can accept that.

None of the surrounding logic should change. The transient-then-persistent pattern stays. So does the cast back to ITransientMap in the dictionaries, and so does the count comparison in Add and AddAsync that returns this when no values were appended. ConfigureAwait(false) on the async calls stays as well. One comment in the non-generic dictionary says odd-count handling is "left to Functions". It still names the right class, so it can stay, though it might read better mentioning the new home. Generic inference on the non-generic dictionary's calls, such as AssociateKeyValuePairs(keyValuePairs, transient), must still pick the same overloads after the move. Changing only the namespace shouldn't affect that, but the compiler will confirm it.

Other files need the same treatment. The definition of Functions itself moves, and the three dictionary files need the same renaming at their call sites. I still need to search the whole project, including any set or queue types, extension classes and the test project, for remaining unqualified references to Functions. Any file whose namespace is not Immutable2 would need the fully qualified name Immutable2.Internal.Functions instead. Whether the class's accessibility should also change is a separate question that I'll check against any existing consumers.

For tests, the build is the main guard, since any missed reference fails to compile. Beyond that, I'd add tests for behaviour that depends on the helpers. Create, Add and Associate (sync and async) on lists and dictionaries should produce the same contents as before. Add with an empty sequence should return the same instance. ToString on a list should produce the same EDN text as before. A reflection test that no public type named Functions exists directly in the Immutable2 namespace would keep the helper from drifting back into the root namespace.